Log entries show their time without zero padding. A call or message at 9:05:03 is stored as "9:5:3", while the date in the same record is already padded ("2024-03-07" style). That is inconsistent and hard to read. It also breaks the ordering of entries when they are sorted or compared as text, including the combined date-time string. Every place that stamps a log record (incoming SMS, outgoing SMS, call logs, and the default fill-in when a caller leaves the time empty) should produce two-digit hours, minutes and seconds, for example "09:05:03".

Today each log-producing path builds strTimeInf with String.Format("{0}:{1}:{2}", Hour, Minute, Second). The date right next to it uses {1:d2} and {2:d2} for month and day. So single-digit time parts come out unpadded, giving "9:5:3". For the SMS-in and outgoing-SMS records, strDateTime is built by concatenating strDateInf, a space and strTimeInf, so the unpadded time carries into that field too. The comments in both files even document the unpadded behaviour.

The smallest consistent fix is to use the same d2 format specifier the date already uses, giving "{0:d2}:{1:d2}:{2:d2}". I could switch to dt.ToString("HH:mm:ss"), but that departs from the pattern used for the date just above. Keeping String.Format with d2 matches the existing style and leaves culture handling unchanged. Hour is the 24-hour DateTime.Hour, so midnight becomes "00:00:00" and late evening "23:59:59", both within two digits.

The same format appears at least four times in two files: the null-fill in the generic logging routine, the SMS-in record, the call-log record on return to idle, and the outgoing-SMS record. All of them must change together, and their comments need updating so they stop describing unpadded time. Other places that parse or display strTimeInf probably need a look in case they assume the old form. A test should pin down that a fixed time like 9:05:07 yields "09:05:07" and that strDateTime becomes "yyyy-MM-dd HH:mm:ss"-shaped.